The test context has no keyless entity mapped to a view. Because of that, the schema comparison is never exercised against types that have no table. Such entities should be skipped by the comparison rather than compared or failing, and the tests should cover that case.

TestDbContext maps ErrorLog to a table, ignores Customer.Notes, and gives AclItem a trigger. Every entity it configures has a table, so SqlSchemaHelper.Compare only ever sees table-backed types. The helper skips a hard-coded list of view types by CLR name (OrderListView, CustView and others). A keyless entity mapped with ToView has no table name, and nothing in the list would exclude it. I'll add a small keyless CustomerName type mapped to a view called CustomerNames, so the fixture holds exactly that shape.

Extending the name list doesn't scale, so the helper should also skip any entity whose GetTableName() is null. The existing test asserts that the result count equals every entity type in the model. With a view-only type present, that count is one too high, so the test must count only entities with a table name. It should still check that no result has field differences and that CheckSchema passes.